When an unhandled error's message or stack trace contains backslashes (for example Windows file paths) or bare line breaks, the error report passed to the page's JavaScript gets mangled or the script call fails. Error text should arrive intact so users see what actually went wrong.

Right now the handler joins e.ExceptionObject.Message and StackTrace, swaps double quotes for single quotes, and turns "\r\n" into a literal \n before embedding the text in a JavaScript string literal. Backslashes are left alone. Stack traces often hold paths such as C:\dir\file.cs, so the script sees sequences like \d or \f and reads them as escapes. A trailing backslash before the closing quote can even escape that quote, so the literal does not end there. A lone "\r" or "\n" that is not part of a CRLF pair also gets through as a raw line break, and that breaks the literal too.

I will double backslashes first. If that ran after the newline step, the \n sequences it writes would be doubled as well and would show up as text instead of line breaks. After the CRLF replacement I will also map the remaining bare "\r" and "\n" to \n. The order matters here too: the CRLF pair has to be handled before the single characters, or each pair would turn into two line breaks. The existing empty catch around the script call stays as it is.

A test should feed in a message that has a Windows path, a double quote, CRLF, a lone LF and a lone CR. It should check that the escaped text comes back as the original, with quotes turned into single quotes and each kind of line break giving exactly one line break.